A pooled MySQL session handed out again should come back clean. Today it is only confirmed that user variables are cleared. Nothing pins down that a database switched with USE is reset, either to the one in the connection string or to none when the string names no database. Both reset routes need coverage, or a stale database can leak silently into the next user.

The current test opens a pooled connection and sets a user variable. It closes the connection and opens another with the same string. It then asserts two things: the server thread is the same, and @wellavik reads back as DBNull. That covers variable reset, but not the current database. The pool probably resets in two ways. When the settings name a database, it sends COM_RESET_CONNECTION, SET NAMES and COM_INIT_DB together in one batch. When they name none, it falls back to COM_CHANGE_USER. A bug in either route could leave the session on whatever database the last user picked with USE, and the existing test would still pass.

I'll turn the Fact into a Theory with two cases. One keeps the default string. The other prefixes "Database=;" to drop the database and force the second route. Each case's Application Name includes the prefix length, so the two cases build different connection strings. That probably keeps their pool entries apart, so one case can't reuse the other's session. In the first session I also run "USE mysql". After reuse I expect SELECT DATABASE() to return the value of WELLAVIK_MY_DATABASE when no prefix is used, and null when "Database=;" is used. The existing assertions on the same thread and the cleared variable stay in place, so both routes are checked for both kinds of leftover state.